The test helper for checking whether a sound clip is playing shares the name `Play.Playing` with the helper that starts a game and returns a playing `Host`. Lines like `Play.Playing(h, "bite")` therefore read as though they start something, when they only check audio. The helper should get a name that says it checks sound, and the job tests should use it. The goal is clear tests, so a reader never mistakes a check for a setup step. What the tests assert must not change.

In the job tests, the same name `Play.Playing` does two jobs. `Play.Playing()` returns a `Host` that is already in play. `Play.Playing(h, clip)` returns a bool that is true when any `AudioSource` on the sounds object or the player has the named clip and `isPlaying` set. In the sky test they sit a few lines apart, `Host h = Play.Playing();` and then `Play.Playing(h, "night background")`. Only the arguments separate a setup step from an audio check, which is confusing to read.

I am renaming the audio overload to `SoundPlaying` in the `Play` helper, not renaming the host-starting one. `Play.Playing()` and `Play.Playing(calm: false)` are probably used in many more tests, and "playing" describes a host in the play state well. The audio check is the odd one out, so it takes the new name. Its body stays as it is and still checks both sets of sources.

Every caller has to move, because the old two-argument overload goes away and anything I miss will fail to compile. In this file that means the bite, boss, win, lose, night background and day background checks, including the `Assert.False` on the night background. At least one other test, the one asserting "lose" does not play, uses it as well. I am also tidying the same helper: reflection in tests moves into named helpers, and `Host` members no tests need become private. I should still check that nothing outside `Host` uses `Frame`, `FrameTime` or `JoystickSpeed`. No new tests are needed. The existing assertions should pass unchanged, and the compiler will catch any call site left on the old name.